Requests made through GarraTorAPI from several threads at once can lose their results. When many calls such as getUserProfile are issued in parallel, some callbacks never fire after the engine runs a frame. Every request should get exactly one result delivered, whatever thread issued it. Users need this so they can call the API from background tasks and not only from the main thread.

Each native callback handler (getUserProfile, getUsers, sendMessage and the one that shares sendMessage's log text) turns the context pointer into an int id. It then checks _pendingCallbacks with ContainsKey and, inside that branch, probably looks up, invokes and removes the entry. _pendingCallbacks is probably a plain Dictionary, and requests register into it from whatever thread calls the API. So concurrent registrations and lookups race. The check and the later access are not atomic, and a Dictionary being written from several threads can corrupt itself and drop entries.

I'll guard every handler's whole ContainsKey branch with lock (_callbacksLock). The check, lookup, invoke and removal then happen as one unit, and the bodies stay as they are. A ConcurrentDictionary would protect single operations but not this check-then-act sequence without rewriting each body. The registration side, wherever entries and ids are added, must take the same lock too, and that still needs a look. Holding the lock while user code runs is probably fine because Monitor is reentrant if a callback issues a new request. The test should run four tasks of 50000 getUserProfile calls each, run one frame, and assert that all 200000 callbacks were delivered.